The tutorial step logic in the single-player level 1 scenario is hard to read. The HUD-highlighting blocks name their locals `newgameObjectsFound` and `mat`, but they hold a single HUD object and its `Outline` component. There is also a redundant cast on `AISpawner` when muting its audio. Please tidy these spots so the names say what they hold and the needless cast is gone. Gameplay and tutorial behaviour must stay exactly the same. This matters because these blocks are copied for each tutorial step, and misleading names make later edits error-prone.

In the tutorial's step handling, several branches blink a HUD indicator every thirtieth frame. Each looks up a HUD object by name with `GameObject.Find`, such as "txt_Credits", "txt_SoldierCount", "HUDEnergyBar" or "CurrentEnergy". It then fetches either its `Outline` or its `Image` and flips `enabled` or swaps the colour. The local holding the found object is called `newgameObjectsFound`, a plural name for one object. The `Outline` is called `mat`, which suggests a material and has nothing to do with what it is. Where a step turns one highlight back on before blinking the next, the same two locals are reassigned to a second object. Those names make it easy to misread which element is being touched.

Nothing is functionally broken here, so the need is readability only. I plan a rename: `hudElement` for the found object and `outline` for the `Outline` component. The `Image` local is already called `img`, which is accurate enough, so I leave it alone. Each branch declares its own locals inside the `Time.frameCount % 30 == 0` block, so the new names cannot collide across steps. Reusing one variable within a branch stays as it is, because that pattern is deliberate. The comment about forcing the previous highlight back on before blinking the next one depends on it.

The other tidy-up is in step 1, where the code does `(AISpawner as Spawner).GetComponent<AudioSource>()`. `GetComponent` is available on any component or game object, so the `as` cast adds nothing for that call. It also hides intent: if the cast ever failed it would produce null and throw, where using the field directly would not. I still need to confirm the declared type of `AISpawner` in the base scenario class is something with `GetComponent`, which it probably is. With the cast gone the expression reads plainly. I am deliberately not pulling the repeated blink logic into a helper method, although the copy-pasted toggle blocks invite it. That would be a structural change with more risk of shifting behaviour, and the task is only to make names honest.

The edge cases are all about preserving exact behaviour. The toggles compare colours for exact equality against `Color32` values cast to `Color`, and those literals must stay byte-for-byte identical. The step-106 cleanup that restores the dark bar colour and cyan must also still write the same values. The `enabled` flips and the forced `outline.enabled = true` before moving to the next indicator must remain in the same order. I am not touching the null-handling of `GameObject.Find`; whatever it does today it keeps doing.

No other file should need to change. The renamed identifiers are locals, and `AISpawner` keeps its name and type. I will check that the project still compiles without the cast, since that is the only edit that depends on a type outside this method.

For verification, behaviour should be pinned rather than names. A play-mode test can step the tutorial through the credits, soldier-count and energy steps. It should check that the named HUD elements' `Outline.enabled` toggles every thirtieth frame. It should also check that the energy bar and current-energy images alternate between the same colours as before and end on the restored values. Finally it should confirm that the AI spawner's audio volume is zero after step 1.